The buff runtime no longer matches the reworked buff class and the new buffs.xml loader. The duration-mode enum is now `MultiBuffClass.EnumDurationMode`, and its values can be written as `duration_mode="Automatic"` in XML. The buff-action entry point now expects hit context. The MultiBuff code still uses the old names and the old call shape, so it no longer builds. Update it so buffs compile and keep their duration and chained-buff behaviour.

MultiBuff checks `m_buffClass.DurationMode` against `MultiBuffClass.EnumBuffDurationMode.Separate` in two places: when it first sets up its timer and again when it refreshes the duration. In both, that branch takes the total duration from all modifiers. The new loader parses `duration_mode` into `MultiBuffClass.EnumDurationMode`, and its sample XML uses "Automatic". So I map the old Separate case to `EnumDurationMode.Automatic`, which I read as the mode where the buff's duration follows its modifiers. I leave the branch bodies and their old "Separate" comments as they are. I should check the enum's other members so that no other mode is silently dropped.

The expiry and debuff chains call `MultiBuffClassAction.Execute` with four arguments. The callers now pass hit context, as ItemActionEat does with false, EnumBodyPartHit.None and null. For the static overload I add two false flags, EnumBodyPartHit.None and null. These chains are not real hits, so neutral values fit. They probably line up with the new critical-only and friendly-fire settings, and a neutral context should not let a critical-only buff fire by accident. That deserves a look. Tests should cover three things: a buff with Automatic mode still expires after its modifiers' total duration, expiry and debuff buffs still fire at their chance, and other callers of the old enum are updated too.